The template, contract and price routines check user permissions and write audit log entries using bare numeric operation codes such as 101025 and 101046. The same literals appear again and again across several data classes, and nothing tells a reader which operation each number stands for. This makes the code hard to review and easy to break with a mistyped code. The codes should be referenced by readable, centrally defined names. Permission checks and log entries must keep behaving exactly as they do now, so no user gains or loses access.

In this class, each public routine starts by calling Seguridad.VerficarPermiso(iden.U, …) with a hardcoded number. Work goes ahead only when the result is 1. Otherwise the method keeps its -2147483647 sentinel. Inside the transaction, each successful write then calls External.PutSevenManLogSheet with the same number and a descriptive message. Template duplication uses 101046. Header generation, direct and agency price generation, and price update from a template use 101025. The sibling data classes follow the same pattern. The contract save path also checks 101038 before it allows a change to tasa_fija.

Nothing here is broken at runtime. The problem is readability and consistency. The numbers are scattered across several files, and 101025 and 101046 appear twice per routine, once for the check and once for the log. Someone reading "101025" cannot tell that it means contract tariff editing without looking it up elsewhere. A typo in one copy would quietly check or log the wrong operation, and no compiler would catch it.

I'll define named integer constants on Parametros in the Seven.Front.Settings.Globals namespace and replace every literal with them. O101025_TARIFAS_CONTRATOS_EDICION covers contract tariff editing, O101046_PLANTILLAS_EDICION covers template editing, and O101038_TARIFAS_CONTRATOS_CAMBIO_TASA covers the fixed-rate change. Keeping the numeric code as the prefix of each name lets anyone searching the permission tables still find the usages. The descriptive suffix tells a reader what the code guards. I considered an enum, but VerficarPermiso and PutSevenManLogSheet probably take plain ints. An enum would force casts at every call site or signature changes in Seguridad and External, and that is more than this cleanup needs. Plain constants drop in with no other edits.

The main edge case is keeping behaviour exactly the same. Each constant has to hold the same value as the literal it replaces, and each call site has to keep the code it had. I will not use this pass to reassign codes. Some template operations, such as header generation for a template here and delete or recover of templates in a sibling class, currently use 101025 rather than 101046. I'm keeping those values as they are so this stays a pure rename. Whether they should check a different code is a separate question that needs its own review, not something to slip into this cleanup.

The other data classes that use these literals need the same substitution, for both the check and the log call. Any file that does not already import Seven.Front.Settings.Globals needs that using directive, or Parametros won't resolve. One of the price classes needs it added. For this class I still need to check the top of the file, since the routines begin past the first lines. It is also worth a project-wide search for remaining occurrences of 101025, 101038 and 101046, so none of them keep a stray literal.

A test should pin each constant to its numeric value: 101025, 101038 and 101046. A renumbering would then fail loudly instead of changing access rights. Beyond that, the routines should behave as before. A user with the permission gets 1 and a log entry under the same operation code. A user without it gets the -2147483647 sentinel and no database write. The fixed-rate change on an existing contract is still refused for users lacking the rate-change permission.